In the build loop, a SelectBuilding that returns Running makes CanBuild and Build run again on the next tick, even though they already finished. That redoes the building step on every tick. While SelectBuilding is still Running, the next tick should resume only SelectBuilding.

Today the loop node sets rst2, activates component 2 and calls Tick6 (the CanBuild/Build sequence) on every tick. It then calls Tick4, which is SelectBuilding. If SelectBuilding returned Running on the previous tick, the next tick still runs Tick6 first. So CanBuild and Build are re-entered while SelectBuilding is only partway done. rst4 already tells me SelectBuilding is in progress. I reuse the sequence's last result when rst4 is set, and call Tick6 only when it is not set. That needs a new BehaveResult field to hold the result between ticks. I don't add a separate "is running" flag, because rst4 already carries that. The comment also needs a fix: the loop ends only when SelectBuilding fails, not when any step fails.

The same fault probably sits in the other looping trees (T1, T2, T7, T9, T14, T19), each with its own result field, so those get the same treatment. A test should tick Build with SelectBuilding returning Running and then Failure, and assert that the third tick calls only NeedsToBuild and SelectBuilding.